When the OS interrupts a touch (an incoming call, a system gesture, the app losing focus), the joystick and position-based movement don't release. The joystick stays active and the character keeps moving. An interrupted touch should release control exactly like lifting the finger does.

In JoystickMove, the tracked touch is matched by comparing fingerId against i_fingerID. The joystick is released, with i_fingerID reset to -1, only when that touch reaches TouchPhase.Ended. In one branch the widget fades out. In the other, cs_Joystick.b_isActive is set to false. Unity can also end a touch with TouchPhase.Canceled. That phase never satisfies the check, so i_fingerID stays pointing at a finger that is gone. The joystick then stays stuck active.

The fix is to treat Canceled the same as Ended in both release checks, so neither path can be missed. PositionMove has the identical check before it resets i_fingerID and b_isMoving, so it gets the same change. Other touch handlers in the project probably have the same pattern and still need a look. A test should simulate a Canceled phase on the tracked finger and assert that i_fingerID returns to -1 and the joystick or movement deactivates.